When the app has no owning window, for example when the main content isn't hosted in a Window, the help dialog and the "Создать новое изображение" dialog open without blocking. The method returns the user's choice right away, before any button is pressed, so it always comes back empty or at its default. These dialogs should wait until the user closes them, the same as they do when an owner exists. Each dialog also opens the icon asset stream and never closes it. That stream should be released once the icon has been built.

Both dialog methods build a Window, look up `parentWindow` through `TopLevel.GetTopLevel(this) as Window`, and branch on it. With an owner they `await dialog.ShowDialog(parentWindow)`. Without one they call `dialog.Show()`, which returns immediately. Then they `return choice` or `return result`. Those variables are set only by the button handlers, so in the ownerless path the caller gets the initial value every time. The async signature hides this, because nothing is actually awaited on that branch.

I want the ownerless branch to complete when the window closes. I'll add a small static helper that creates a TaskCompletionSource, hooks `dialog.Closed` to `TrySetResult`, calls `Show()`, and returns the task. I'm using TrySetResult so a second Closed notification can't throw. The event has to be subscribed before `Show()`. The dialog still has no owner, so it isn't modal, but the caller now reads the choice after the user has made it, which is what ShowDialog gives the owned case. Both methods call the same helper. A similar dialog in another view gets the same treatment and probably needs its own copy of the helper or a shared one, which still needs a look.

The icon line currently passes `AssetLoader.Open(...)` straight into `new WindowIcon(...)` and never disposes the stream. Since WindowIcon reads the stream when it is constructed, I can open it into a `using var` local before building the dialog and pass that in. It then closes when the method returns, which is after the dialog is gone. I'll leave a comment saying why the early dispose is fine.

A test should cover the ownerless path: show the dialog with no owner, confirm the returned task is not complete until the window closes, then click a button and close, and check that the returned value matches that button rather than the default. It's also worth checking that closing through the title bar completes the task with the default value instead of leaving the caller hanging.